Several Android activities name private fields exactly like their types. For example, AnaloguesActivity has a field called AnaloguesFragment of type AnaloguesFragment. Other names are cryptic, such as _eilRemindDialog, or misleading, such as waIntent for intents that go to Telegram, Facebook or Viber. This makes the code harder to read. The field names should follow the underscore camelCase convention and say what they hold. Behaviour must not change.

In AnaloguesActivity, the private field AnaloguesFragment has the same name as its type. Writing AnaloguesFragment.ParseAndDisplay therefore reads like a static call, even though it goes through the instance field. The field is set in OnCreate in one of two ways: when savedInstanceState is null, it is assigned inline inside the Add transaction, and otherwise it comes from FindFragmentById on Resource.Id.container. SearchAsync later uses it to hand the JSON to the fragment.

I'll rename the field to _analoguesFragment and update every place that uses it. That means the inline assignment in the Add call, the FindFragmentById branch, and the ParseAndDisplay call. This matches fields like _medicineHeader that already use the prefix. InstructionActivity has the same pattern and gets _instructionFragment. The same cleanup covers _eilRemindDialog, which becomes _remindDialogEmailLayout, and waIntent, which becomes shareIntent in the share code.

A private rename is the whole fix. It doesn't touch the order of the transaction and SearchIfNeeded, or the cast. Because the fields are private, the compiler will catch any use I miss in these classes. Behaviour stays the same, so no new test is needed. A quick check that restoring from saved state still finds the fragment and displays results is enough.